The data-access code that lists application domains is hard-wired to the concrete SqlClient connection, command and reader types. This blocks the shared connection helpers from handing back a more general connection type, because callers like this one stop compiling. The code should work with whatever connection the helpers return, with the same behaviour.

Right now the domain-listing code declares the result of `SqlHelper.GetSqlConnectionWithAdminIP` as a `SqlConnection`. It builds its command with `new SqlCommand("IW.GetApplicationDomains", conn)` and reads into a `SqlDataReader`. Each of those names ties the method to SqlClient. The connection helpers, and probably `Connect.CurrentConnection`, are moving to a more general connection type, and explicit declarations like these are what break. I'll let the local types follow the helper with `var`, and ask the connection itself for the command, so the command always matches the connection's provider. Sprinkling `(SqlConnection)` casts would only move the coupling around. I'm keeping a cast only where something like `SqlBulkCopy` really needs the concrete type.

The command has to come back already bound to `conn` and accept the command text. A plain ADO `CreateCommand()` takes no text, so I still need to check that the string overload exists and sets both. The rest must keep working unchanged: `CommandType.StoredProcedure`, the 120-second `CommandTimeout`, the suppressed transaction scope, and the `connectionIsOpen` handling. The same edit applies to the sibling methods that call this helper and `Connect`. A test should pin down that the stored procedure still runs on the opened connection with the same type and timeout, and still returns the same domains.